Tests that check what Debug.Log prints each capture console output their own way. MonsterTests has a private helper, and the entity dispose-logging test swaps Console.Out by hand without restoring it on failure. I want one shared way for any test to capture the log.

The dispose test in EntityTests saves Console.Out, sets a fresh StringWriter, disposes the CompositeDisposable, then restores the console. If Dispose throws, the console stays redirected and later tests write into a dead writer. MonsterTests already solves this with a private Logged helper that restores the console in a finally block, but other test classes can't reach it. So I'll move that helper onto the static Play class as a public Logged and point both MonsterTests call sites and the dispose test at it. Play already holds the shared RunUntil and scene helpers, so it beats duplicating the helper or adding a new utility class.

The System.IO imports in both test files become unused and should go, and Play needs System.IO instead. The behaviour must not change. The dispose test still asserts exactly one dispose and the exact text "Dispose() : plane" followed by Environment.NewLine. The monster tests still read the same captured string.